The casting HUD drawing code (the revive countdown ring, the fire/dark charge ring, the glass plates and the caption glyphs) uses gameplay and layout constants with unrelated names as plain numbers. Examples are a melee dash window used to round the revive timer to tenths, a fire-charge upgrade duration used as a blue colour channel, and a tank tracking duration used as a star size. Retuning any of those mechanics would quietly change the HUD's look or its timer text. The HUD's visual numbers should stand on their own, so that gameplay tuning cannot move them and the drawing code is readable.

In the casting HUD code, many drawing values come from constants whose names have nothing to do with what they control. CastingHudCenter keeps clear of the left edge using RoleGuideDividerHeight. The revive timer label rounds up to tenths by multiplying and dividing by MeleeDashRepeatWindow. The fire charge shine tint takes its blue channel from FireChargeUpgradeDuration. The charge-stage star uses BuffFloorRadius for alpha and TankTrackingDuration for size. Inside the glass plate shader loop, SlashTraceHeight, GuardShellRadius, GlassWordSpace, TrackingNavSnapHeight, MeleePullDashTrailRelease and others feed colours, smoothstep widths and falloffs. The spark loop spaces its angles with TrackingHeightRange. The ring glow tail uses RoleNameSlant, the streak head uses RoleGuideHintHudRatio, and the under-ink pass uses BarrierBandNear and TrackingStepHeight.

These are value coincidences, not real dependencies. If someone adjusts the melee dash window, the revive timer stops rounding to tenths. Changing the fire upgrade duration would shift the charge shine colour, and a change to tank tracking duration would resize the stage star and alter the glass falloff. The comment in CaptionStarRay even has to describe the ray's reach in terms of FireChargeUpgradeDuration, which makes the shape harder to reason about.

I will write each of these as the literal it stands for, right at the point of use. The alternative is to introduce new, properly named HUD constants for each one. That is tidy for a few values, but most of these are one-off shaping coefficients inside a single expression, such as .62 and .71 in the hp line or .42 in the dial snap. Nearby code already writes this kind of coefficient inline, for example 0.29f, 0.34f and 104.04f. Inline literals match that style, and the neighbouring numbers keep their context. The revive rounding becomes a plain 10, which states the intent directly. I will also update the CaptionStarRay comment so it refers to 0.43 rather than the constant name.

The key constraint is that nothing on screen should change. Each literal must equal the value its borrowed constant holds today. I still need to check each one against its declaration, for example that RoleGuideSectionInset is 22 and GlassWordSpace is 16, before replacing it. I also need to watch numeric types. In the revive label, remaining is a double, so Math.Ceiling(remaining * 10) / 10 stays a floating-point division, and writing 10 instead of 10.0 does not truncate anything. The expressions inner / 16 and 16 + i % 3 * 6f are float arithmetic because inner and 6f are floats. The expression 22 * size is also float. If any borrowed constant was a double, the literal needs an f suffix where the target is float, as with .43f in the Color constructor.

The same borrowing pattern exists elsewhere. The fire meteor visual uses ReviveCastSeconds, SlashBodyTrailRelease and SupportSigilSize. The revive charge display uses SlashTraceHeight, SlashSweepFadeStart and FireChargeUpgradeDuration. The fire charge orbit art table uses several layout names as angles and radii. Those should get the same treatment, so the shared constants can later be retuned or removed without affecting visuals. After that I should search again to confirm that none of these names are still used for an unrelated purpose.

For tests, the main thing to pin is the revive timer text. With remaining at 1.23 it should read "1.3초", and with 2.0 it should read "2.0초". This should still hold after MeleeDashRepeatWindow is changed. For the drawing code, a snapshot comparison of the generated glass plate and ring textures before and after would confirm that the pixels are identical. I could also add a check that the CastingHudCenter left clamp and the shine tint stay fixed when the gameplay constants are altered.